The client cannot really play the world map yet. Most world-map requests (load an area, march to collect, cancel or speed up a march, attack a monster, hit or garrison a castle, attack or garrison a city grid, look up a task's monster) carry no data. The server cannot tell which team, target or position is meant. There is also no way to read the server's replies to these requests. Each request should carry the data it needs, and each reply should be readable, so the world map, marches and task guidance can work end to end.

In the p005_WorldCityOp namespace, several request classes have empty bodies. GC2GS_005_001_LoadWorldCity, 005_003_MarchCollection, 005_008_MarchCancle, 005_009_MarchAccelerate, 005_011_MarchMonster, 005_017_MarchHitCastle, 005_018_MarchGarrison, 005_024_CityGridAttack, 005_025_CityGridGarrison and 005_049_TaskCheckMonster each pass their ids to the base constructor and override _fields with nothing in it. Sending any of them puts only the message header on the wire. The server gets "march" with no team and no destination, and "load the world" with no area. Nothing in this namespace describes what the server sends back for these operations either, so there is no type a dealer can be generic over.

I'll give each request its payload and follow the pattern the file already uses, as in the class that holds _m_marchList: a private _m_ field, a getX/setX pair, and one _buf.field(ref …) call per field inside _fields. That keeps every message one self-describing class. It also fits how the rest of the client is built: writer functions that call setters, and sub-dealers typed on a concrete message class. A shared generic "result plus team" reply type would remove some repetition. It would break the one-class-per-message convention, though, and a dealer could no longer be tied to a single reply type.

The payloads follow what each operation needs. Load takes an areaId. Collection takes teamId, posX, posY and resId as ints. Cancel and accelerate take only a teamId. Monster takes teamId plus int grid coordinates. Castle hit and garrison take a teamId, a long targetUid and float posX/posY, because a castle target is addressed by a continuous position, not a grid cell. The city-grid operations take teamId, cityId and gridId. The task check takes a taskId. The order of the field calls is the wire order. It has to match the server exactly, and so do the types. If an int is read where a float was written, or the order is swapped, every later field is misread with no error, so I need to check each order against the server side.

The replies mostly share one shape: resultCode, then teamId. That is enough for the march UI to clear or keep its pending state for that team. Two replies differ. TaskCheckMonsterRes returns taskId, a long monsterId and int posX/posY. LoadWorldCityRes returns areaId and a list of GC2GS_WorldCityUserInfo. I'll initialise that list to an empty list so a handler never sees null when an area has no players. Each reply reuses the same (5, N) ids as its request. That means direction alone has to separate them when messages are registered and dispatched, and that registration probably needs a look.

Beyond this file, callers need writer helpers that build these requests from a team id and a map position. The grid-based ones take the x and z of a map position; the castle ones take a Vector2. Each reply needs a sub-dealer that forwards the result to the world-map manager, for example a cancel result with its team id, or a task monster id with its position. A monster id of 0 means there is no monster, so the handler has to treat that as "nothing to guide to" and not as a real target. The area's user list feeds a store keyed by grid position. There, a later entry for the same cell replaces the earlier one.

Tests should round-trip every request and reply through the protocol buffer and check that each field comes back with the same value. Castle coordinates should include fractional floats, targetUid and monsterId values larger than an int, and LoadWorldCityRes should be checked with both an empty and a non-empty user list. A test should also confirm that a request and its reply with the same ids each decode into the right class.